Deleting a header record, such as a product cost-sharing calculation, an estimate or a salary credit list, leaves its detail rows behind in the database. A deleted header should take its dependent rows with it, so that no orphaned details remain.

Today the base table adapter writes added, changed and deleted rows through UpdateTable, and that removes only the header row itself. Only the contractor buy-price adapter clears its children: its Update walks the rows selected with DataViewRowState.Deleted and runs a delete on tContractorBuyPriceDetails, using the original x_ value, before it calls UpdateTable. The other header adapters do nothing of the kind. Copying that loop into each of them would repeat the open, execute and close code several times. So I am adding a protected helper to the base adapter. It takes the table and a SQL text with @x_ as its only parameter, and it runs that SQL once for each deleted row, using that row's original x_.

The SQL text can hold several statements, so salary credits can reset their article through a procedure and delete the items before the detail rows. Each adapter must call the helper before UpdateTable. Once UpdateTable writes the deletes, the rows are probably no longer in the Deleted state, and the helper would find nothing. The buy-price adapter moves over to the helper. The form's Delete path also needs a change, so that forms that write only on Save still write the deletion. A test should delete a header and check that its detail rows are gone. It should also check that when nothing was deleted, no SQL runs.